The reference-field class has two accessors whose names mislead: `IsFlagged` returns the reference's full name, and `GetCategoryLevel` returns its list ID. Every caller reads as if it checks a flag or a category level. The accessors should be named for what they return, with no change in behavior.

Right now `InventorySiteRef` and `OverrideUomSetRef` are read through `IsFlagged()` and `GetCategoryLevel()`. On the reference-field class these simply return the `fullName` and `listId` fields. This file makes the confusion worse because it has its own wrapper called `IsFlagged` that calls `OverrideUomSetRef.IsFlagged()`, so one name means two things at once. I'm renaming the accessors to `GetFullName` and `GetListId`. I'm not adding aliases, because aliases would keep the misleading names in use. The accessors are `internal`, so every caller is in this project, and the compiler will flag any I miss.

The change has to reach every call site. That includes this file and the other classes that hold reference fields: sales orders and receipts, deposits, payroll, item groups, sales tax, and the generic config-lookup paths. I'm leaving this file's own wrapper names (`GetFlags`, `GetClassListId`, `IsFlagged`, `ParentHasQuery`) alone, since renaming public methods is separate work. The same goes for a payroll class that has its own public `GetCategoryLevel`, which is unrelated to the accessor. A test should pin down that each wrapper still returns the same field as before, full name versus list ID, so a swapped pairing shows up.